The test helpers are duplicated. Tapping a character and killing every monster while keeping the player alive are each written out in more than one test class. The copies can drift apart, as the kill loop already has. The tests should share one definition of each helper.

This test file has its own private TapCharacter. It finds "Character{n}(Clone)", projects its position plus Vector3.up to the screen and taps there. CharacterTests has a documented private TapCharacter that does the same thing. I will make that one internal, delete the local copy, and add a using static import for GaldaRix.Tests.CharacterTests alongside the existing LevelTests and MenuTests imports. Then the calls in this file resolve to the shared helper.

I need to check the name resolution. Another statically imported class could also expose a TapCharacter, or the local Tap call might behave differently. If either is true, the call becomes ambiguous or changes what it taps. KillAll moves into the shared monster helpers in the same way. The inlined loop elsewhere filtered only on IsMonsterMovable. The shared helper also kills monsters with Lives > 0, so that test should still reach the GameOver dialog. The existing tests are enough to pin this down: the character-tap flows and the game-over loop should pass unchanged.